The code must also build and run on .NET Framework 4.8, but it currently fails there. The span helpers use APIs that the net48 libraries do not provide. The helpers need to keep returning the same views over inline buffers so callers can target both frameworks.

`AsReadOnlySpan` reinterprets the buffer reference as a `TElement` reference with `Unsafe.As`. It then hands that reference to `MemoryMarshal.CreateReadOnlySpan`. On net48 the `System.Memory` surface has no `CreateSpan` or `CreateReadOnlySpan`, so that call has nothing to bind to. The `AsSpan`/`AsReadOnlySpan` pair over `storage.Bytes` elsewhere hits the same wall. So does the use of `GeneratedRegex`, `ConditionalWeakTable.Clear` and implicit usings. The constructor of `ReadOnlySpan<T>` that takes a pointer and a length does exist there. So I take the address with `Unsafe.AsPointer` and mark the method `unsafe`.

The result is still an unpinned alias of the buffer. The summary already says the span is only valid while the buffer is alive and unmoved, so the contract does not change. The pointer constructor probably rejects element types that contain references. That is worth checking for each `TElement` in use. The project also probably needs unsafe blocks enabled. A test should pin that the span's length equals the requested length and that its elements read back the buffer's contents on both targets.